Dragging files onto the main window does not fit how projects are now built up. A plain drop imports with an undefined file type, and holding Ctrl forces the project data to be replaced. Users now add solicitation documents and later amendments, so a plain drop should add the files as solicitation documents, and Ctrl+drop should add them as amendments. Replacing project data by drag and drop is no longer wanted. The main window must also keep compiling and working now that the command box types and the saved window-state setting have been reorganised.

In `MainWindow_Drop` the import type comes from the Ctrl key. With Ctrl held it is `ProjectDataFileType.ReplaceProjectData`; without it, `Undefined`. Both go to `App.Current.Project.ImportFile(filenames, importType)`. The project page now talks about adding solicitation files or amendments, so the drop gesture should use the same two kinds. A plain drop becomes `ProjectDataFileType.Document` and Ctrl becomes `ProjectDataFileType.Amendment`. I also update the comment above the condition so it says that Ctrl imports as an amendment, not that it forces a replacement. I keep the Ctrl check itself as it is, so only the meaning of the gesture changes. I should confirm that `ImportFile` handles `Document` and `Amendment` for a list of several files, since a drop can carry many of them.

The command box has moved into its own namespace, `DalsaBex.WPFControls.CommandBox`, and the class inside it is also called `CommandBox`. This file already imports `DalsaBex.WPFControls`, so a bare `CommandBox` no longer clearly means the class. I add a namespace alias named `CommandBox` and write `CommandBox.CommandBox` wherever the dialog is built, in the exception handler and in `OnMessageNotice`. Existing references such as `CommandBox.CommandBoxArgs` then resolve through the alias. The fully qualified `DalsaBex.WPFControls.CommandBox.CommandBoxButtton` and `CommandBoxIcon` references stay valid. An alias is better than renaming call sites one by one, because it keeps every existing `CommandBox.` prefix working.

`Settings.Default.MainFormState` is typed as `System.Windows.Forms.FormWindowState`, but this WPF window uses `System.Windows.WindowState`. I cast in both directions: once when the state is restored in the constructor, and once when it is saved in `MainForm_Closing`. When saving, the minimised-to-normal mapping has to happen before the cast, so the next start still never opens minimised. A plain cast depends on the two enums sharing the same numbers for Normal, Minimized and Maximized. They appear to line up, but I want to check that. If they did not, I would need an explicit mapping. A cast costs less than changing the settings type, which other code probably relies on.

For tests, I would check three things. First, a plain drop passes `Document` to the import and a Ctrl drop passes `Amendment`, and neither path ever asks to replace project data. Second, the window state survives a close and reopen: maximised comes back maximised, and a window closed while minimised comes back normal. Third, both the error notice and the message notice still show a command box with the right title, buttons and icon, and closing it still raises `RequestClose`.